The role-scrolling code is harder to read than it should be. The easing gap limit is a bare 650 repeated twice. The snap step is multiplied by a variable that is always 1. The drag delta parameter is misspelled "derta". Clean this up so the scrolling is easier to maintain, without changing how it behaves.

Today the per-update easing caps `x_aim - x` at ±650 (shifted left 16) and then moves a quarter of the gap. That limit is a literal written twice, so I'll give it a name. The name has to stay 650 so the clamp is unchanged. Writing `-NAME << 16` still parses as a unary minus before the shift, just like the literal did. In `XMoveUp`, `v` is a local set to 1 and never changed, so `(1 * v) * x_step << 16` is the same as `x_step << 16`. Multiplication binds tighter than the shift, so dropping the factor keeps the value exact. The snap conditions stay as they are.

I'll rename `XMoveMove`'s parameter from `x_derta` to `x_delta`. The `RoleScroll` caller has a local of the same spelling, so I'll rename that too for consistency. While in there, I'll assign the `localPosition` offsets directly instead of copying them through a new `Vector3`, and drop the duplicated `RectTransform` lookup in `Start`. A test should show that snapping and easing positions for the same drag sequence match the current values exactly.